Several combat flow bugs need fixing. Each round that carries a config update raises the player's Skill again, so it keeps climbing through a fight. After a luck roll the round's win, lose and draw checks run twice and the round count jumps by two. Helmut's fixed round is counted as a player hit when it is really a hit on the enemy. A per-turn effect with nothing to report back freezes the turn. The action prompt and buttons are not properly reset when the player is asked to choose again. Rounds should count, score and proceed correctly.

The round-based config update in CombatController rebuilds playerSkillPoints from the "ffplayer skill offset" and "playerOnAttackMod" keys, then does `playerSheet["skill"].tempstat += playerSkillPoints`. Its own comment admits that this stacks on the start-of-combat bonus. The enemy's added skill in the same block is recomputed and replaced, so only the player drifts upward. I will assign the value instead of adding it, matching the enemy side, and fix the comment near the start-of-combat addition, which says each update adds again. Before relying on this, I need to check two things. The round update's sum has to cover everything the start-of-combat sum covers. Nothing else can be putting its own share into tempstat between FinalTap resets, because an assignment would wipe that out.

Both luck coroutines wait for input and then call ShowContinuePopup followed by ShowLuckStep3. The comment there says ShowContinuePopup runs the win, lose and draw checks and raises roundCount, and that ShowLuckStep3 runs the same checks again and resets the buttons. Running both double-counts rounds and can resolve an end state twice. ShowLuckStep3 already does the checks, so I will drop the ShowContinuePopup call in both places rather than strip the checks out of ShowLuckStep3. I still need to confirm that ShowLuckStep3 advances roundCount itself. If it does not, the round count would stall instead of double.

In the method that offers Attack, Luck and Escape, the early return handles the end-of-fight cases. On the normal path, the buttons are added on top of whatever UI and description were left from the previous step. I will set the description to the "ff combat choose action" config string and call ResetButtonUI before adding the buttons, so a stale message or leftover button doesn't linger. Helmut's scripted roll sets the dice to 6+6 for the player and 1+1 for the enemy, which is a hit on the enemy, so it should increment enemyHit, not playerHit. That matters because the draw rules read those counters.

In the per-turn coroutine, the enemy's "perturn" branch forces `finished = false` after doChunk and then waits on both the dice and finished. An effect with no "delegate" and no "outcomes" never calls back, so the turn hangs. I will set finished to true when both are missing and otherwise leave it for the delegate to flip. That leaves finished carrying whatever value it had before, so I need to check where it is initialised before this loop. The storyLink "perturn" branch, by contrast, currently inherits finished from the loop before it. I will reset it to false at the top of that branch so each effect gets its own wait.

Tests should cover several cases. Player skill should stay constant across several rounds with config updates. roundCount should rise by exactly one after a luck round. Helmut's round should raise enemyHit and leave playerHit untouched. A per-turn enemy effect with no delegate and no outcomes should complete without stalling. An effect with a delegate should still wait for its callback. The choose-action prompt should show a fresh description and a single set of buttons.